The tax report (frmTTMS) needs the low and high IDs of the two sale-invoice ID series, and their names. It reads them from the item ID range info under its own names: FactorIDRange1Low/High, FactorIDRange2Low/High and GetSeriesNames. The range info object does not offer these today, so the report cannot get that information.

Loading the purchase and sale ranges should also use the cached settings path, so that repeated reads come from the cache instead of going back to the database each time. Range values and their defaults must stay the same.

Right now the init method fills four ranges: sale (Forosh) series 1 and 2, and purchase (Kharid) series 1 and 2. For each one it reads Title, IdMin, IdMax and Rasmi through Settings.InDatabase, each with its own default: "فاکتور جدید", 0, 0 and true. It then computes IsSet with CheckIsSet(false) and reads Activ, using IsSet as the default. Every read passes ReadFromDisk: false, AssumeLocalSettingExists: false, SaveAnyway: true and ReturnNULLOnError: true. The class is declared as an ordinary, non-partial class, and nothing in it exposes the sale bounds under the names the tax report uses.

The tax report reads the sale series as flat low and high values and asks for a list of series names. The data already exists at IdRng4Forosh.Range1 and Range2, and the titles come from GetSeriesTitles. I could rewrite the report to walk those objects directly. I would rather give it a thin facade with the names it expects, so the range model stays as it is. I'll make clsItemIDRangeInfo partial and put the facade in a separate file, so the init code and the report adapter stay apart.

The four bound properties are computed on each read instead of being copied into fields during init. A snapshot would go stale as soon as someone edits a range after startup. Each property uses a null-conditional on the range and falls back with ?? 0. A missing range, or one left unset, then reports 0, which matches the constructor state the doc comment describes for the DoInit-false case, where bounds are 0 and there is no title. The report still has to treat 0/0 as "no series". I'll confirm how it does that.

GetSeriesNames just projects the Value of each entry from IdRng4Forosh.GetSeriesTitles(WithAll) into an array. Order is therefore whatever GetSeriesTitles returns, and with WithAll the all-series entry comes first. I won't reorder or filter, so the report's indices line up with any other caller of GetSeriesTitles.

For the settings reads, the four old flags give way to InGetCheckCacheFirst: true and InGetAlsoSetCache: true. Each read then tries the cache first and stores what it loads, so the report reading these repeatedly stays cheap. The defaults and the order of reads do not change. IsSet is still computed after IdMin and IdMax, and Activ still defaults to it, as the existing comment requires. The old calls asked to save anyway and to return null on error. I still need to look in the indexer to see how missing keys and read errors behave now: whether a default is still written back, and whether an error can throw instead of falling back. I'll also search for other callers that use the old argument names.

A test should check four things:
- With DoInit false, all four Factor bounds are 0.
- After init with stored bounds, the properties equal the Range1 and Range2 IdMin and IdMax values.
- Changing a range afterwards shows up in the properties without reloading.
- GetSeriesNames matches the count and order of GetSeriesTitles, both with and without WithAll.

It should also pin down init itself: with no stored values, Activ equals IsSet, and a second init reads the cached values.